The main scene builder creates the loading screen, the four rooms (OutClinic, ClinicGame, Floor2, Floor3), the UI canvas, the Game panels and the EventSystem all in one place. The work on rooms, the clinic, furniture, the house, the shop, toys and sound, and the editor helpers is split into separate issues. Today none of them has its own place to fill in those rooms and panels. Each area should get its own build step, reached from the main scene, so the areas can be worked on apart without everyone editing one method.

Right now the builder makes the loading object and then calls Room for each of the four scene types, with wider bounds for Floor2 and Floor3. It pushes them into a List, and Global.sceneObj is set from that list. The room objects are never kept in their own variables, so nothing after that point can reach a particular room except by indexing the list or Global.sceneObj. That is clumsy and easy to get wrong.

I'll keep each room in a named local: outClinic, clinicGame, floor2, floor3. I'll build Global.sceneObj from a plain array in the same order as before, loading first and then the four rooms. Anything that indexes sceneObj by position should probably still work, but that needs a look. Once the EventSystem exists, the builder calls one static Build per part, and each gets only the rooms or the Game transform it needs. The rooms part gets all four rooms, the clinic part gets the two clinic rooms, and the shop part gets game.transform. I'm passing the rooms in as arguments rather than having each part search for them by name, so it is plain what each part touches. For now each Build is empty, so the built scene should be the same as before.

A test should check that sceneObj has five entries in the same order as before, and that the scene's hierarchy does not change while the parts stay empty.